When the version text for an app monitor change is built with normalized versions turned off, a stored version string that cannot be parsed causes a crash. Such entries should still display, showing the stored text, instead of breaking the whole listing or report.

Right now, when NormalizedVersion is not blank and useNormalizedVersion is false, I pass it through NormalizedVersionToVersion and call ToString on the result. The existing comment already admits the parser can return null, so any unparseable value ends in a null reference exception. The same pattern covers NormalizedVersionPV for Update changes. I could make NormalizedVersionToVersion never return null, but other callers probably rely on null meaning "unparseable", so that needs a look before touching it. The smaller fix is local: use a null-conditional ToString and fall back to the raw stored string. The raw text is what the other branch already shows, so the output stays sensible.

Both fv and pv need the same treatment, and I'll update the comment to describe the fallback. A test should check that an unparseable NormalizedVersion with useNormalizedVersion false yields the raw text with no exception. It should do the same for NormalizedVersionPV on an Update change, and confirm that a parseable value still comes out as the parsed Version's string.